Uploading a local folder to the FTP server does not work as expected. Every file goes to the FTP folder path itself instead of to its own file name inside that folder. Only one request is set up for the whole loop. Each file in the local directory should arrive on the server under its own name, so that a batch upload produces all the files.

Right now one FtpWebRequest is created before the loop. Its URI is LStr_Server plus LStr_VerzeichnisFTP, with method UploadFile, the credentials, MutualAuthRequested and EnableSsl. Every file from Directory.GetFiles(LStr_Verzeichnis, "*.*") is then read as text, converted to UTF-8 bytes and sent through that same object. An FtpWebRequest is built for a single operation, so reusing it for a second file probably fails or misbehaves. Even the first upload targets the directory path rather than a file name, so no file ends up under its real name.

I'll move the request creation inside the loop. The URI becomes server plus FTP folder plus "/" plus Path.GetFileName(item), and the method, credentials, authentication level and SSL setting carry over unchanged. I don't reuse one request and just change its address, because the request has a one-operation lifecycle. I still need to check how the rest of the loop handles the request stream and response, so that each one is disposed per file. I also need to check whether LStr_VerzeichnisFTP already ends with a slash, which would produce a double slash. A test should upload two or more files and confirm that each one appears remotely under its own name with matching content.